The first time a player finishes the tutorial challenge (challenge 0), the end screen shows no reward. The reward should be paid once, on the first completion, and be zero only on replays. Right now new players never receive it.

When a run ends and ChallengeData.Index is 0, MainLogic sets UserManager.LastReward to zero whenever the PLAYED_TUTORIAL pref is non-zero. The method that ends the tutorial sets PLAYED_TUTORIAL to 1 during the same run, before the end-of-game path assigns the reward. So by the time the reward is computed, the flag is already set and the payout is always zero, even on the first playthrough. The flag answers "has the tutorial been seen", which is a different question from "has this challenge already paid out". I'll base the check on ChallengeData.Completed instead. That ties the once-only rule to the challenge's own state. I still need to confirm that Completed is only set after LastReward is assigned, because otherwise the same ordering bug returns. PLAYED_TUTORIAL stays, but only for skipping the tutorial on the next start, and its comment should say only that.

A test should start from cleared prefs, enter GameScreen with challenge 0, play through the tutorial, wait for EndGameScreen, and assert that LastReward is 10. Starting challenge 0 probably also keeps tutorial messages on screen. The character's message auto-hide probably needs to skip hiding while a tutorial message is showing. That is worth a separate assertion that the message renderer stays enabled after a long wait.